Record equality checks across device models each honour a different, loosely named record-type flag. A caller cannot reliably ask "compare the stored configuration" or "compare the live values" and get consistent answers. Every model, including the rating table, should honour one shared pair of categories.

Today the rating table's record-type equality compares RatingOptions and RatingCode when RecordTypes.ParameterData is set, and RatingOptionsActual when RecordTypes.ParameterValue is set. With neither flag, any two instances are equal. Other models key the same kind of split on Settings/Status, ParameterConfig/ParameterStatus, XmlFull, Live, Values, Primary and more. So one request means different things per model, and a flag that works for one type silently compares nothing on another.

I am mapping the configured half onto RecordTypes.ConfigNvsData and the actual half onto RecordTypes.VolatileData, matching the other models. I am not adding per-type translation, because that keeps the mess. The comment above the checks still talks about parameter data and parameter value records, so I'll reword it. Whether the old enum members still have callers needs a look. Tests should pin down four cases. With only the config flag, a RatingOptionsActual difference is ignored. With only the volatile flag, RatingOptions and RatingCode differences are ignored. With both flags, every field counts. With neither, any two instances are equal.